The co-op tests that run two copies of the game side by side are unreliable, and the main "play together" test checks almost nothing. The tests advance both copies by fixed amounts of time and then assert, so whenever one copy lags they fail at random. The play-together test just prints unit positions and screens to the console. I want these tests to wait for the states they expect and to assert real behaviour across a full co-op session. That covers matching, moving and shooting, dying, clones in later rounds, the failed panel, restart, and the other player leaving.

Right now the co-op tests drive the two copies with fixed durations. The local copy and copy B step together through both(n), and the test asserts once that time is up. The matching section calls both(2) and then checks the co-player names. The ready section calls both(1), then sends "wait 5" to B, runs the local player for 5.5 seconds and expects scene 14. startArenaTogether calls both(7) and both(12) before asserting the preview. bothClone and PlayTogether are mostly Console.WriteLine output, and PlayTogether asserts essentially nothing beyond not crashing.

The flakiness comes from the two copies not being in lockstep. B is a child process that reads commands, so its state can trail the local one by a variable amount. A fixed number of seconds either wastes time or runs out before B catches up. The same problem hits taps: if B tries to tap a control that isn't active yet on its side, the output says "No active" and the step is silently lost.

I'll replace the fixed waits with small polling helpers. One steps both copies in 0.5-second slices until a local condition holds, capped at 120 iterations, which is about a minute of game time, and then asserts the condition. A second does the same but checks B's "screen" output for a text and returns it. A third retries a tap on B, up to 20 times, while its output contains "No active". A roundReady predicate covers the round being set up: the SceneWaiting panel is gone, the unit-selection panel exists, and no player characters are alive yet. Polling beats simply raising the durations, which would still be a guess and would slow every run. Asserting after the loop keeps failures readable instead of hanging. The invitation step stays a fixed wait but grows from 5 to 6, since it is followed by a tap on B whose output is checked directly.

PlayTogether becomes a real scenario with a descriptive name. After both clone, it asserts two units. Both move, one right and one left while shooting, and each copy sees the other: local x > 3, and the remote unit reaches x < -3 with the shooting animator flag set. A helper runs both units left into the pit and waits for the clone count to rise by two and for the next round to be ready. It skips that wait on the final round, when the round doesn't come back.

From there the scenario continues. The test checks "CloneCount: 4/4", then clones again and expects two CloneControllers, one of them at x < -3. Two more pit runs exhaust the clones, and the failed panel reason must show on both copies. One copy restarts, the other sees "The other player restarted" and restarts too, and the game comes back fresh with zero clones and "CloneCount: 2/2". Finally B quits. The test polls in 0.1-second steps with a short sleep, since B is gone and both() can no longer be used, until the disconnected message appears. Exit must return to build index 5. The latency line is checked by regex before quitting.

Edge cases matter here. The predicates call unit(false) and mGameController.instance, so I guard with null checks where the instance may not exist yet during scene loads. The remote-unit predicate assumes the unit is present, which bothClone's wait for two characters guarantees. Nothing outside this test class should need to change, though the exact count and label texts depend on the game's UI and are worth confirming when I run it.